When a download job is deleted, every queued job sharing its Url loses its worker too, and uploads of the same FilePath behave the same way. Deleting one job should remove only that job's own worker and leave other same-Url or same-path jobs running.

In the delete-job block, the loop walks downloadWorkerThreadList and removes the entry at any index whose thread Name equals the job's Url, together with the paired entry in _downloadWorkerList. Thread names are just the Url, so duplicates of the same Url all match, and each of their workers gets dropped. There is also an index quirk: after RemoveAt the counter still advances, so the element that shifts into that slot is skipped. Matching on the name cannot tell jobs apart. Each worker, though, holds a reference to its own item in mDownloadInstance, so comparing that against virtualDownloadItemList[updateIndex] identifies exactly one worker.

Since only one worker can match, I break right after the paired RemoveAt calls. That keeps the two lists aligned and sidesteps the skip quirk. The upload side has the same pattern, matching thread Name to FilePath, so it gets the same fix using mUploadInstance. A test should queue two jobs with the same Url, delete one, and check that the other's thread and worker stay in their lists at matching indices.